The permission code in RoleGuard and Roles, and the password hashing helper, carry comments tagged with internal planning labels such as "PASO 48", "Fase C2", "Pocas015", "Fase 3" and section references like "FUNC_PERMISOS §3.3". These labels mean nothing to someone reading the code today. They make the explanations harder to follow and tie the code to a rollout plan that is no longer the useful frame. I want those labels gone and every explanation kept, so each comment describes only what the code does. No behaviour should change.

Today RoleGuard works like this. HasAny and EsAdmin evaluate UsuarioEvaluado, which is the actor set through the ComoActor scope or, when there is none, Program.UsuarioActual. EsAdmin decides admin by role key rather than by role name. HasPermission returns true straight away for an admin, denies when the evaluated user id is zero or below, and otherwise resolves permissions through CargarPermisosEfectivos using the deny-wins model. The comments explain all of this, but nearly every block opens with a tracking tag: "PASO 48 (Fase C2)", "Pocas015 — Camino B", "Pocas018, Fase 3", "PASO 44", "PASO 46, Fase 2", "Pocas016, Item 5". Several also cite "FUNC_PERMISOS §3.2 / §3.3".

The tags come from how the work was staged, not from anything a reader needs. A maintainer opening this file cannot tell what "Fase C2" or "PASO 36" means without the planning material, and those labels tell them nothing the text after them does not already say. The fix is editorial. In each comment I drop the tag and keep the sentence that follows, capitalising it where it now starts the line. "PASO 48: solo se usa la prueba booleana de clave de rol" becomes "Solo se usa la prueba booleana de clave de rol", and the header over the Roles keys becomes "Claves estables de rol".

I considered deleting these comments outright or replacing the tags with pointers to a design document. Deleting them would throw away real explanation, such as why ComoActor is per call and not per thread, why admin is tested by key so a renamed role still passes, and why the nested scope restores the previous actor. Pointing at an external document just swaps one opaque reference for another that can go stale. Keeping the prose and removing only the labels keeps the information and leaves the comments self-contained.

Some cases need care. The CargarPermisosEfectivos summary says the set "se calcula en dos fases". That is a description of the algorithm, so it stays. The "Compatibilidad Fases 2-6" note on the same summary refers to rollout stages, so it becomes just "Compatibilidad", and the point about an empty set when RolPermisos or Autorizaciones are missing is kept. The using line for IxriZo.Core.Security keeps its note that it brings in AreasPermiso and loses "Fase C". The "AMBITO DE ACTOR" explanation appears twice in the class, and I clean both the same way. Merging them is a separate edit, so I leave both in place. Each XML doc summary must stay a well-formed summary element so IntelliSense text stays intact.

The same labelling shows up outside this file. PasswordHasher describes itself as hashing "de la fase T0", and that phrase becomes simply PBKDF2-SHA256 password hashing. Other files in the project probably carry PASO, Fase or Pocas tags too. I should search for those patterns and handle them consistently, taking care not to catch genuine uses of words like "fase".

There is no behaviour to test, because only comments and doc summaries change. The useful checks are that the project still builds, that any existing tests around RoleGuard, HasPermission and the actor scope still pass, and that a search for the old tag patterns in the touched files comes back empty.